The ISO-TP sending code in IsoTpService hard-codes its frame size limits as bare numbers: 7 bytes for a single frame, 6 payload bytes in the first frame, 7 per consecutive frame, and 0xFFF as an unlimited burst count. These values duplicate protocol limits kept elsewhere for the frame types. They can drift apart and are hard to read. The sender should take these limits from the shared frame definitions, and its behaviour should stay exactly the same.

The send path in IsoTpService uses literal numbers in four places. The single-frame check is `data.Length <= 7`. The first-frame fill loop runs `i < 6`. SendAllConsecutive passes 0xFFF as a burst count that acts as "no limit". SendBurstConsecutive picks a load size of 7, or whatever remains in txBuffer if that is less. These are the ISO-TP payload limits for single, first and consecutive frames. The frame classes should be the single source for them, so that the service and the frame encoders cannot disagree. I plan to refer to FrameBase.MaxSingleFrameDataLength, MaxFirstFrameDataLength, MaxConsecutiveFrameDataLength and MaxFrameBurstCount. Since only this file changes, I need to confirm FrameBase already declares these with the values 7, 6, 7 and 0xFFF and that they are accessible from here. Putting new constants inside IsoTpService would just create a second copy.

The comparisons stay as they are: the single frame still uses `<=`, so a 7-byte payload still goes out as a single frame, and the consecutive load size still uses `>=`. I'll update the SendAllConsecutive comment to name the constant and keep its 0xFFF value visible. Tests should pin the boundaries: a 7-byte payload sends one single frame and returns a completed task, an 8-byte payload starts with a first frame of 6 data bytes, and the consecutive frames carry 7 bytes each with a shorter final frame.